The parser code for PL/SQL collection method calls is cluttered with casts that do nothing. Local initialisers are written as `(uint)0U` and `(int)0`. Memo bit updates are wrapped in `(uint)(...)` even though both operands are already `uint`. Every self-reference is written `(OraParser)this`. The casts make the code harder to read and review, and they probably raise redundant-cast warnings from analyzers. The goal is to remove them without changing any behaviour: the same types, the same values, and the same parse results as today.

The parse methods for collection method calls declare their backtracking state up front. `_Memo680_` and `_Memo785_` are `uint` bitmasks, and `_Back681_`, `_Back732_`, `_Back739_`, `_Back747_` and `_Back786_` are `int` root indexes. Each initialiser casts a literal that already has the target type, for example `(uint)0U`. The memo updates work the same way. They AND or OR a `uint` with a `U`-suffixed constant such as 4294967294U, 4294967287U, 1U or 8U, and then cast the `uint` result back to `uint`. Wherever a nested rule is called, the code first copies `this` into a local typed `OraParser` through an explicit `(OraParser)this` cast, even though `this` in these methods is already an `OraParser`, or at least assignable to one.

None of these casts change anything. A `uint` combined with a `uint` by `&` or `|` is already `uint`, so the outer cast does nothing. `0U` is a `uint` literal and `0` is an `int` literal. Casting `this` to its own type, or to a base type, is an identity or implicit conversion. That inference rests on the methods being members of `OraParser` or of a derived class. The casts add noise and probably set off redundant-cast diagnostics. They also obscure the comments that explain what each mask does, such as "clears bit 1" and "clears bits 8, 4 and 2".

My plan is to drop each cast in place and leave every declaration, statement order and comment untouched. I considered switching to `var` or folding the three consecutive `_Memo785_ &=` masks into one combined mask. I am rejecting both. `var` would hide the `uint` and `int` types, which the bit-flag comments rely on. Merging the masks would change the structure that the comments describe one bit at a time, and that structure matches the per-keyword FIRST, LAST and LIMIT checks that follow. Compound assignment like `&=` would also be fine, but the narrower edit keeps the code closest to what it is now.

The main edge case is the `uint` arithmetic. The constants keep their `U` suffix. Without it, 4294967294 would still type as `uint` because it is larger than `int.MaxValue`, but `1` would be an `int`. `uint | int` promotes to `long` only for a non-constant `int`; the constant `1` converts implicitly to `uint`, so assigning the result to `uint` would still compile. Every operand already has the suffix, so removing the outer cast is sound. For `_Self…_ = this`, the `ref`/`in` fragment calls and the argument locals do not change.

Beyond this file, the same redundant patterns probably appear in sibling parser files, or come from whatever produces these methods. Those places need a look so the cleanup is consistent and the casts do not come back the next time the code is regenerated or edited.

Tests should pin down that behaviour is identical. They should parse collection method expressions through each form handled here: `name.COUNT` with and without `()`, FIRST, LAST and LIMIT, a single element index, a nested double element index, and the outer-index form that relies on the one-time retry guarded by bit 1. They should confirm that the produced nodes match current results. A build that treats warnings as errors, or with the redundant-cast analyzer enabled, would confirm the noise is gone.